In the operations list window, the section header comments end with parenthetical "portage de …" notes that point to names such as FRM_LISTEOPERATION, INITVAR, AFFICHEELEMENT or BOUTONSUPPRESS. These names are unclear to anyone reading the file and do not help anyone find anything in the current project. Each header should simply say what its section does, such as the predefined-period menu, initialisation, display, pointing and deletion. Clean headers keep the file readable and make the comments an accurate guide to the code.

Today each major section of Fen_ListeOperations starts with a comment banner. The file header names the window and then adds "portage de FRM_LISTEOPERATION". The later banners add a parenthetical reference too. The predefined-period menu mentions Evt_PSAI_DATEMENU_Click. Initialise mentions INITVAR, Affiche mentions AFFICHEELEMENT, ClicPointee mentions CellClick, and Supprime mentions BOUTONSUPPRESS. The French description before each parenthesis already says what the section does. The trailing reference only adds a name whose meaning is unclear and which a reader probably can't look up in this code base.

The fix I want is to cut each banner down to its descriptive part and keep the "////////" style and the dashes on the file header. I considered rewriting the parentheses to point at the C# methods instead, but the banners for Initialise, Affiche, ClicPointee and Supprime already sit right above the methods they introduce, so that would repeat the code. CellClick looks like it could be a grid event name, but it is dropped too so the banners stay consistent. The longer descriptive block under the file header, about the period, simulations, pointing, deletion and exports, is already clear and stays as it is.

Only comments change, so behaviour, signatures and the Syncfusion grid wiring stay the same. There is nothing for a test to check beyond the project still building. Other windows probably carry the same kind of notes and are worth a look later, but I am keeping this edit to this file. Before finishing, I should search the file for any leftover "portage" mention so that none remains.